The Fenleren rewind controller no longer builds against the current project. It calls sound, VFX, radial-menu, cutscene, story-constant and save-timer methods under names those classes no longer expose. It also uses the saved window volume and saved time speed without ever declaring them. The rewind needs to compile again and keep its behaviour: mute the windows, show the white screen, then restore volume, menu and effects when the fade ends. Other code also needs a static way to ask whether the white screen is on. That check must simply return false before the controller exists and after it is destroyed.

Right now this controller drives every rewind variant: rev4, OnFenlerenRollback, their White handlers, and the plain rewind near the top. Each one saves the window volume, mutes the windows, sets whiteOn, fades rttpFilter, and in the tween completion plays a sound, puts the volume back, updates whiteOn and pokes FenlerenVFX and RadialMenuV2. The trouble is that almost every outside call targets a method that is no longer there under that name. Those include BanqueSonore.SetFenetresVolume and RadialMenuV2.S and S2, plus a spread of FenlerenVFX methods: FenlerenReactionFinish, BackgroundShiftFadeIn, FenlerenAnimationGo and others. The list goes on with StoryConstantList.GameIs(...).storedBool, CutsceneManager.AskCutsceneSkip, and time_TillReuse.set_dateArrayFrom. On top of that, savedVolume and timeSpeedBeforeChange are read and written throughout but have no declaration, so the class cannot compile.

I'll move each call onto the API the other classes now offer rather than reintroducing the old names as shims. The related files already follow that pattern. They call StoryConstantList.GetREF(...).Set and RadialMenuV2.Check and EnableButton, and drop a pile of near-duplicate setters. Adding wrappers here would only preserve names nobody else uses. In practice, RestoreFenetres(savedVolume) replaces SetFenetresVolume, and MuteFenetres() now takes no argument. RadialMenuV2.Check() replaces S(), and OnFenlerenWhiteScreenStarts() replaces S2(). The story-constant guards become GetREF(...).IsOn(), the cutscene skip becomes SkipOrEndCurrent with the same three true arguments, and the save restore uses LoadFrom_Savegame. The StoryConstantType casts from -9 and -95 are unclear to me, but I'm keeping them as they are; only the accessor changes.

The VFX side is the part that needs care. The old code had many distinct calls, and FenlerenVFX now exposes a launch hook and a completion hook. I'm mapping every start point, in both rev4 and OnFenlerenRollback, to OnFenlerenLaunched. Every finishing point goes to OnFenlerenCompleted, including the inverted variant. The rollback entry previously called RadialMenuV2.S(), and now calls OnFenlerenWhiteScreenStarts, which puts the menu handling on the same footing as rev4. One consequence: the White handlers used to call an animation method (FenlerenAnimationBack, Go, Invert) at the start of the white phase. Those now map to OnFenlerenCompleted too. So a single rewind reaches OnFenlerenCompleted twice: once in the White handler and again in the fade callback. I still need to check in FenlerenVFX that a repeated call is harmless.

For the missing state I'm declaring savedVolume and timeSpeedBeforeChange as private floats that default to 1. Before any rewind has run, a restore then puts the windows back at full volume and the game back at normal speed, instead of at zero. I'm also adding a static IsWhiteOn that returns instance && instance.whiteOn, which gives false before Awake and after destruction, so callers need no null check of their own. Alongside it goes an instance IsInFadings that just reports whiteOn. The whiteOn ordering itself stays as it is. rev4 sets it before the fade, rollback clears it first, and the existing comments describing that remain accurate.

The other callers of this controller still need a look, since they may be using the old helpers or reading the white state through a different path. I'll also confirm that BanqueSonore.GetFenetresVolume still exists under that name, because the save step keeps using it.

A test should pin down four things. First, IsWhiteOn is false with no instance and follows whiteOn once one exists. Second, after a full rev4 or rollback the window volume comes back to the value read before muting. Third, a restore with no prior save gives volume 1. Fourth, the menu and VFX completion hooks run once the fade finishes, with whiteOn ending at true or false according to each variant.